CSV recorder files stop round-tripping when the user's regional settings use a different date or decimal format. A file exported on one machine, or even on the same machine after the regional settings change, can fail to import, or come back with a wrong creation date or Varcorder voltage. The header values should be read and written the same way everywhere, so files move reliably between machines and locales.

Today the import takes the file creation date from the first header row and, for Varcorders, the voltage from the fifth row. It runs DateTime.Parse and double.Parse on both with the current culture, and the comment even warns that they must match the user's regional settings. The export side formats the header numbers, TotalKwh and NominalPhaseToGroundVoltage, with ToString("N1") in the current culture. A comma-decimal locale writes "230,0", and an invariant or dot-decimal reader then misreads it or throws. So I'm pinning the header to the invariant culture on both sides. I'm doing that instead of dropping the culture-dependence entirely, because the readings still come from the grid in the current culture and I'm leaving them alone.

I still need to check where the header creation date is written and make sure it also uses the invariant culture, since this import now expects that. "N1" adds group separators, so an invariant "1,234.5" has to parse back. The default double.Parse number styles should probably accept the thousands comma, but I want to confirm that. Tests should export and re-import under a comma-decimal culture such as de-DE and check that the date and voltage survive. Files written by older versions under such locales will probably no longer import correctly.